The controller misbehaves in three situations. First, if a linked device stops answering, its slot stays marked busy forever, so later Stop and Unlink clicks never go through. Second, loading a saved command file can hang the app if the file is truncated or oddly ended. It also misreads files whose tenth address slot holds a real address. Third, when several RGB devices are set in one go, only the last one gets its green and blue values. All ten slots should behave alike, and bad files should load as far as they go and then stop.

Start with the polling loop. When a send or receive on a device's socket throws a SocketException, the catch block does nothing. Whatever set devBusy[timeTick] to true before the exchange never clears it. Anything that later waits for that slot to become free, such as the stop path and the unlink path, then waits forever. The fix is to clear devBusy[timeTick] in that catch, so a failed exchange releases the slot the same way a finished one does. The other linking code needs two related fixes. Link should reject an address that does not parse instead of throwing. Unlink should only shut down a socket that is still connected, because after the peer has gone away Shutdown throws.

The file reader in button5_Click has two kinds of loop that skip characters until a comma: one in the header and one on each command row. Both call sr.Read() with no end-of-stream check. At end of file Read returns -1, which casts to a char that is never a comma, so the loop spins forever. That is why a file cut off mid-row, or an empty one, freezes the form. I'll add sr.Peek() > -1 to both loop conditions so they stop at end of file. chr also needs an initial value, because the header logic now tests it after the loop, and the compiler may not accept a read of a variable it cannot prove was assigned.

The header has a second problem. The address loop skips to a comma only for kk != 9. For the tenth slot it relies on the character reading ending at the line break. The code then calls ReadLine twice, to finish the address line and to skip the column-title line. If reading the tenth address already consumed the '\n', the first ReadLine eats the title line and the second eats the first command row. So I'll skip the first ReadLine when chr is already '\n'. When the tenth slot is '*', behaviour should stay as it is. The reader stops short of the newline in that case, but I still need to check exactly where it stops on that path.

The third problem is the delayed RGB follow-up. A Set on a type-2 device stores the device number in the single byte dlyCmd and starts timer2. On its ticks the timer sends Inc and then Dec for that one number. If two RGB devices are set before the timer fires, the second overwrites the first, and the first never gets its green and blue values. A small queue would work, but a bool per slot fits better: the timer sends to every slot still waiting, in order, and the flags clear naturally. I'll make dlyCmd a bool[10], have each Set case mark its own index, and have timer2 loop over all ten. It sends Inc on the first tick, then Dec on the second, and clears each flag after its Dec. The switch inside the loop stays, because each slot reads its value from a different numeric control. The timer still stops after the Dec pass.

One edge case: a Set that arrives between the Inc tick and the Dec tick would get only Dec in that pass. That was already true of the single-byte version, and I'm not changing the timing here.

For tests, I want to pin down several things. A device that dies while linked must still stop and unlink, with unlink succeeding after a short retry. Linking to a malformed address like "127.0.0.2.5" should show the can't-connect text and not throw. Saving and reloading with an RGB device in slot 9 next to another RGB device should keep the tenth address and set slot 9's red to 15%. Reading a truncated file must return instead of hanging, with the first address still loaded.